The test that saves a document and reopens it from the recent list never closes the form. So nothing checks that closing with no unsaved changes asks no questions and deletes the temporary work folder. Add that check, and keep later tests from inheriting closing state.

The test opens a document, saves, and reopens it through RibbonButton3_Click. It asserts that the form is unchanged and that the zip tops RecentDocuments, then stops. The finally block resets Global.CurrentFile, deletes the test directory, and unconditionally deletes Global.TempFolder. Closing is never exercised, yet it is where a "save changes?" prompt or a leaked work folder would show up. I want to capture Global.TempFolder before calling form.Close() and then assert that the folder no longer exists. With nothing unsaved, the close should not block on a dialog.

Closing changes the cleanup. The work folder is now probably gone by the time finally runs, so its Directory.Delete needs a Directory.Exists guard. Otherwise it would throw and hide the real failure. Closing also likely sets Global.isFormClosing. Since these globals outlive the form, I reset that flag to false in finally, so the next test's form starts as if new.